The masked grid export in this area produces wrong output in three ways. It writes the grid in the wrong file format (XYZ rather than ASEG). Its comma-separated coordinates place every row at a Y value computed from the X origin. Its Transverse Mercator header gives southern-zone grids a false northing that is off by a factor of ten. Exported grids must open correctly and georeference correctly in downstream mapping tools.

The masked-grid path builds a mask with `CreateMaskMatrix`, reports progress, and then calls `WriteMaskedXyzFile`. That is the wrong writer for this export. `WriteMaskedAsegFile` is probably already defined nearby, so the fix is to switch the call, not to add code. I still need to check that its signature takes the geo matrix, the mask and the path in that order.

In the loop that writes `x,y,row`, `x` correctly uses `MinX + j * XStep`, but `y` uses `MinX + i * YStep`. Every northing is therefore shifted by the difference between the X and Y origins. That looks like a copy-paste slip, and the fix is to use `MinY`.

For the projection line, the comment says the zone's sign picks the false northing: zero for positive zones, otherwise the southern-hemisphere value. The code currently writes 1000000, but the UTM southern false northing is 10,000,000 metres. I will correct both the constant and the comment. The local variable is called `falseEasting` even though it holds a northing, which is confusing. I will leave it as it is to keep this change small.

Tests should cover three things. First, the masked export produces ASEG output. Second, for a matrix whose `MinX` and `MinY` differ, the Y values step from `MinY` by `YStep`. Third, a negative zone emits 10000000 in the Transverse Mercator line while a positive zone emits 0.